When the application exits, packages started from the launch page keep running: their server processes outlive the program and hold their ports and resources. Exiting the application should stop every package that is still running, so nothing is left behind.

RunningPackageService uses a primary constructor that only captures IPackageFactory. It keeps the started packages in the runningPackages dictionary, keyed by installed package id. Nothing stops them when the process ends, so each package's Python server runs on as an orphan. The natural fix is to hook AppDomain.CurrentDomain.ProcessExit once, at the point where the service is created. The handler walks runningPackages.Values and calls Stop on each one. To register the handler I have to turn the primary constructor into an explicit one with a packageFactory field. The concurrent dictionary's Values gives a snapshot, so a package leaving the dictionary during shutdown should be harmless.

ProcessExit handlers get limited time, so RunningPackage.Stop should probably kill the process promptly rather than wait on it. That needs a look. A package that has already stopped may still be in the dictionary, so Stop should tolerate being called twice. A test should start a package, raise the exit path, and check that its process is gone.